The main menu scene and the in-match scene each build their UI from their own private helpers for making a text label and a menu button. The copies have drifted apart: they take different parent types and name buttons differently. The label and button construction should be shared by both scenes so that every label and menu button is made the same way, with the same component setup, button colour and naming rules. The object names that the rest of the game looks up must not change, and neither must the button kinds used in the main menu.

Today MainScene has a private Label that adds a Part with a Text component and sets its text, and a private Button that creates a Part named from the action plus "Button" plus an optional suffix. It adds an Image and a MenuButton and sets action, kind and a green SelectedColor. MapScene has its own Label and Button with other signatures: they take the parent GameObject rather than a Transform, and its Button takes an explicit name instead of a suffix. Prefabs already owns Part, the basic "new named GameObject under a parent" step, so it is the natural home for the two richer helpers.

I will add Label and Button to Prefabs as public statics. Label takes a name, a parent Transform and an optional text that defaults to empty, because most MainScene calls pass "" and the map scene passes no text at all. Button takes the action, the parent Transform, the kind, and an optional full object name that falls back to the action followed by "Button" when it is null. Prefabs then needs UnityEngine.UI for Text and Image. The simpler fix would be a static class for each scene, but then the drift would come back. The suffix form from MainScene suits MapScene badly, because its team-picker buttons use names like "JoinTeamDMButton0" that do not follow the action-plus-suffix pattern. So a full-name override is the more general choice.

That choice means RegionButtons in MainScene has to build the name itself. I will loop over the three region actions and pass action + "Button" + suffix as the name. With suffix "" this gives exactly the default name, and with "2" it gives names like "JoinRegionUSButton2", the same as before. Every other MainScene button passes no suffix today, so a null name gives the unchanged action + "Button". The Label calls that passed "" simply drop the argument. Calls with real text, such as the map slots, the game-mode labels, the help and credits text and the value in Setting, keep it.

MapScene has to move to the shared helpers at the same time. It has to pass .transform where it used to hand over the GameObject, and supply a kind, which will be "Ingame" for its buttons. I have not confirmed what the old MapScene Button did beyond its signature, so I should check that an Image, a green SelectedColor and that kind are what the in-match menu expects. Any other callers of the old private helpers, in files I am not editing here, still need a look.

There is one small naming hazard. Inside MainScene the helper called Button sits next to UnityEngine.UI.Button, which is used both as AddComponent<Button>() and fully qualified in Setting. Removing the local method takes away that ambiguity. I should still make sure the UI Button usages resolve to the type, and that nothing else in MainScene called the old local methods. PopupInfoMessage passes a null parent to Label. Part already handles that through SetParent(null, false), so that behaviour carries over.

A test should build both scenes and check the object names that other code looks up by name: "LoginButton", "JoinRegionEUButton", "JoinRegionASButton2", "JoinTeamButton1" and "JoinTeamDMButton0". It should also check that each button has an Image and a MenuButton with the right action, kind and green SelectedColor. Labels created without text should have an empty string, and labels with text, such as the setting values and "Team Deathmatch", should keep it.